This file still imports the Gen.Com.Elroria.Warlands.Base.Data.Wdp namespace, which it probably no longer uses after the surrounding gameplay configuration is split into smaller pieces. The stale import adds clutter and likely an unused-using warning. The import list should contain only namespaces the file actually uses.

The file's header imports several generated Gen.Com.Elroria.Warlands.Base namespaces: area data, area status and attack-protection aliases, area view entities, and area and battle responses. It also imports the Wdp data namespace. Entity wiring is moving into a separate config class, so the Wdp types this file once relied on have probably gone elsewhere too. That would leave the import unused. I still need to check the rest of the file to confirm that no type from that namespace remains.

The fix is to delete that one using directive. I should not add a fully qualified name or an alias in its place, because nothing here needs it. The other imports and the two type aliases stay as they are. The test is simply that the file compiles without that namespace and that the unused-using warning for it goes away. No behaviour changes.